The custom room flow has no end-to-end check, and the parts it relies on probably do not all work together yet. A player should be able to open a custom room from the battle screen, invite a friend and have them join on accepting, switch the room's rule to hide-and-seek (躲猫猫), fill the empty seats with AI, and start. Everyone in the room should then see the same rule and land in a ready battle with balanced camps. Without this, a custom match between friends can break quietly at any of these steps.

I want one scenario in MatchTests that drives the whole custom-room path the way a player would. Alice is a UI-driven role, and Bob is a raw WireClient so I can see exactly what the server sends him. The existing tests in this file only reach the team flow, ending in LeaveTeam, so the custom room has no coverage. The pieces it needs span client panels and server handlers that are probably changing alongside this. Those include inviting a friend from the friend row, the reply message, rule switching with room_info being rebroadcast, add-all AI, and starting into a ready state. I still need to check each of them against the test's expectations.

The assertions should cover what both sides observe, not only what the UI shows. Bob must receive toc_player_room_be_invited naming Alice's id, and after he replies with ret 1 he must appear as teammateItem1 in Alice's list. Picking the third entry in the rule dropdown must update the button label to 躲猫猫 and grow the KillerList to at least a fourth slot. Bob's toc_player_room_info must then carry gamerule "Hide_1", which shows the rule is synced rather than only being local UI state. After add-all, the fourth killer slot should hold a name starting with "AI". Start should open PanelBattleRoom, and Bob's toc_player_enter_ready should report room_type "custom", four players in camp 1, four in camp 2, and six with negative ids. The negative ids are how AIs are told apart from the two humans.

There are a couple of edge cases in the test itself. The model and add-AI buttons seem to toggle their dropdowns, so I click again only if the expected child is missing instead of assuming the state. Every UI change that depends on the server is waited on with Until rather than checked at once, because the updates are asynchronous. Bob is disposed by the using block, which keeps later tests clean.